The code that builds include and namespace-reference text casts `document.FileNode` to `SourceFile` with `as` even though no conversion seems to be needed. The redundant casts add noise and probably compiler or analyzer warnings. They should go, with behaviour unchanged, including the existing null handling and log messages.

Two helpers read the document's file node with `document.FileNode as SourceFile` and then return an empty string if the result is null. One returns silently; the other logs "Could not generate namespace references code because \"document.FileNode\" is null." As far as I can tell, `FileNode` is already exposed as `SourceFile`, so the `as` does nothing. I still need to confirm that declared type before relying on it. If it is really a base type, dropping the cast would not compile. If a non-`SourceFile` node could ever turn up, the current code would quietly treat it as null.

Once the type is confirmed, I plain-assign the value and keep the `source == null` checks, which still guard against a missing file node. The related cleanup elsewhere, `((ITypeElement)type as ITypeElement)`, has the same double-cast pattern, so I simplify it in the same pass. A test should pin down that a null file node still yields an empty string, and that a valid file still yields the same generated code.